In Motorcycle_Controller, the field that holds the Ollie hop cooldown is named fixedTime. The name reads like something tied to Unity's fixed timestep, and it says nothing about the hop. The field should have a name that states what it holds: the earliest time the next hop is allowed. Behaviour must not change.

Right now Ollie checks whether Time.time is greater than fixedTime. If it is, it sets fixedTime to Time.time + 1 and pushes the body up with a force of Vector3.up * 1000. This gives the one-second cooldown the comment describes. The problem is the name. fixedTime sounds like Time.fixedTime or FixedUpdate, which sends a reader the wrong way. It is really a timestamp for when the next hop is allowed. I am renaming it to nextOllieTime. That is a plain rename: the strict greater-than check, the one-second offset and the force all stay as they are.

The field is private by default, so other scripts probably can't touch it. Still, I will search the whole project for any other use of fixedTime before renaming, including reflection or string lookups. Because it is not serialized, Unity scene or prefab data should not be affected. A test can show that a second Ollie call within one second adds no force, and that a call after the cooldown does.